The snapshot nutrient-row DTO in Bestmix.Domain.Dtos.HasSnapshots is not annotated for the code generator. Its properties (nutrient type name, unit id, number of decimals, the constraint, decoration and optimization-status flags, analysis values, the security-blocked flag and display sequence) carry no information about their data type or default value. As a result, the generator either skips them or produces wrong declarations. Every generated property should end up with the right generator data type and the intended default value, so that generated code matches how the class already behaves. The class should still compile even though two namespaces both define an enum called NorrorelDataType.

Today the properties on this DTO carry only domain attributes such as DomainKeyField, CanBeNull and JsonIgnore. Nothing tells the code-generation tooling what kind of value each property holds or what it should default to. To generate matching code, the generator needs that metadata on each property, expressed through the attribute in Bestmix.Domain.CodeGenerationAttributes.

The catch is naming. That namespace has its own NorrorelDataType enum, and the class already uses the framework's NorrorelDataType for its DataType property. Once I import the code-generation namespace, the bare name NorrorelDataType becomes ambiguous. I'll add a using alias that pins NorrorelDataType to Norrorel.Framework.NorrorelEnums.NorrorelDataType, so existing references keep meaning the framework type. Inside the attributes I'll write CodeGenerationAttributes.NorrorelDataType explicitly. I could fully qualify every existing DataType usage instead, but the alias keeps the current code untouched and is easier to read. A short comment above the alias will explain why it's there, because otherwise it looks redundant.

Each annotation pairs a generator data type with a default expression given as a string. NutrientTypeName is String with "String.Empty". UnitId is Numeric with "Int32.MinValue", matching a sentinel for "unset". The nullable NrOfDecimals and DisplaySequence are Numeric with "null". HasConstraints, ToggleDecoration and IsOptimizationStatusRow are Boolean defaulting to "false". BlockedBySecurity is also Boolean, but its default is "true"; I believe that is the intended default rather than a slip. AnalysisValues is a List<SnapshotAnalysisValue>, so it gets BlobValueCollection with "collection".

The default strings are emitted as code, so they need to be valid expressions in the generated output. I still need to check that the generator really understands "collection" as a keyword for collection initialisation. I also need to check that each default agrees with what the property's getter returns when nothing is stored, since a mismatch would make generated classes behave differently from this one. Properties I'm leaving unannotated are probably computed values or ones that don't belong in generated output; I'll go back over the file to confirm that's true for each of them.

For testing, the most useful thing is a reflection-based test over this type. It should assert that each annotated property has the expected code-generation data type and DefaultPropertyValue. It should also check that the DataType property still resolves to the framework enum. A build alone catches alias mistakes, but a generator run on this class, compared against the expected output, would confirm the defaults, especially the Int32.MinValue and true cases.